The News and Contact entries in the app's side menu show no real content yet. Selecting News should list the portal's articles with title, publication date and introduction, and tapping one should open it with its full text. A reload button should fetch again only when the stored news is more than an hour old. Contact should show the active client's office name, address, phone and email, update when the user switches client, and open the address in a maps app when tapped. Clients currently cannot reach their office or news from the app.

The Android resource constants for this project currently stop at the login, client-picker and menu screens. The `Id` class runs alphabetically from `ApprovalSend` through `txtUsername`. `content_frame` sits apart at 2131361934. The `Layout` class ends with `item_client` and `LoginActivity`. Nothing exists for a news list, a news row, a news detail view or contact fields. So the News and Contact fragments have no views to bind, and those menu items cannot show anything useful.

I need new layouts for a news fragment, a news detail fragment, a news row and a contact fragment, and every view id in them has to be in this constants class. The news list needs `lstNews`, and each row needs `txtTitle`, `txtDate` and `txtIntroduction`. The detail screen reuses `toolbar` for the title and adds `txtContent`. It probably reuses `txtDate` as well, since the row already needs that id. The list screen gets a `btnReload`. The contact screen needs `txtOffice`, `txtAddressLine1`, `txtAddressLine2`, `txtPhone`, `txtEmail`, a tappable `address` container and a `btnMap`. The row layout becomes `item_news`.

I could append the new ids after the current highest value and leave every existing number alone. I won't. The resource build assigns these values in sorted order, so the constants have to match what the build packages. The new names slot in alphabetically, and the existing ids shift to make room. For example, `ApprovalSend` moves from 2131361792 to 2131361793, and `LoginActivity` moves from 2131492884 to 2131492885. `content_frame` keeps 2131361934. Because the values move, no code may hold a numeric id literal. Anything that does has to use the named constants, and that is worth a quick search.

Other work goes with this. The news model's `publication_date` becomes a `DateTime` instead of a raw string, so the layouts can format it as day-month-year. The other dates stay strings. News storage needs a creation timestamp, so reload can compare it against one hour and skip the fetch when the stored copy is fresher. The contact fragment has to read the active client each time it opens, not cache the first one, or it will show the wrong office after a switch. The map intent should be a geo query with the space-separated address lines URL-encoded.

The tests should pin down the behaviour. News should appear newest first in the row format "title | date | introduction", and tapping row 2 should open the detail with the title in the toolbar, the date, and the content text unchanged. Reload should not surface an article added on the server while the stored news is fresh. After the stored `CreatedAt` is backdated by two hours, reload should put the new article at position 0 and push the older ones down. For Contact, the tests should check the office fields for the signed-in client and the exact geo query raised when `address` is tapped. They should also check that switching to the second client through `btnOtherClient` and `lstClients` changes the office, address and phone shown.